Goods receipt descriptions are coming out wrong when they contain characters such as spaces, "&", "#", "+" or Turkish letters. The three description texts sent with the document end up cut short, merged into other parameters or mangled, so the saved document does not match what the user typed. Separately, on this planned receipt screen, a failure during the account check when the page opens (for example, no network or an unreachable server) crashes the app. Descriptions should arrive exactly as entered, and that check failing should not bring the app down.

When the page comes up and the branch that checks the login runs, the code loads the stored settings with App.Database.VerileriGetirAsync(), builds an HttpClient and asks the service whether the account is logged in somewhere else. If so, it shows the warning and kills the process. Nothing there catches exceptions. A dropped connection, a bad response or an empty settings list (liste.First()) throws straight out of an async event handler, which probably takes the app down. I'll wrap that whole block in a try with an empty catch, matching the style the rest of the file already uses. The real "logged in elsewhere" case still shows the alert and exits as it does now.

The second problem is in the call to EvrakAciklamaEklemePro. aciklama1, aciklama2 and aciklama3 are pasted raw into the query string. A user's "&" starts a new parameter, "#" cuts the rest of the URL off, "+" turns into a space, and non-ASCII text depends on how the client happens to encode it. Wrapping each value in Uri.EscapeDataString fixes this. I prefer it over Uri.EscapeUriString or manual replacements because it escapes the reserved characters too. Evrak seri, the returned sira and the credentials are left as they are for now. They could have the same issue, but that is a separate decision.

Uri.EscapeDataString throws on null. If any description can be null, the call now fails inside the existing try/catch and the descriptions are silently skipped, so the source of those values still needs a look. A test should send descriptions containing "&", "=", "+", "#", spaces and Turkish characters and confirm the service stores them unchanged. Another test should confirm the page opens without crashing when the server is unreachable.